The app service integration fixture cannot yet support a test that connects through the real VPN service and then disconnects. The System Service runs a connectivity check against the URL in its settings file, and on a test machine nothing answers it, so the service probably never believes it is online. The fixture should give that check a local, successful answer so the full connect path can run in tests without a real internet probe.

Today AppServiceFixture sets the data directory, starts the System Service and VPN service implementation processes, and in Dispose kills them. Nothing answers the System Service's connectivity check, whose target comes from CheckUrl in its settings file. I plan to host an HttpListener inside the fixture on a fixed loopback port. It gets started before the child processes launch, so the first check already finds it, and it replies to any request with the plain "Microsoft NCSI" body that such probes expect. The test settings' CheckUrl still needs a look to make sure it points at the same prefix. An in-process listener is lighter than a stub service or changing System Service code just for tests.

The serve loop runs on a background task while IsListening holds. Dispose closes the listener after the processes are killed. That makes the pending GetContextAsync throw, and the exception filter swallows it only once listening has stopped. Other changes come with this: the Berlin endpoint in TestServices gets user and pass credentials, and a new test connects to Berlin. That test should pin down that the state reaches Connected within its longer 40-second wait, and that after Disconnect the state reads NotConnected.